On the provider details screen, tapping to open the provider's location launches the maps app twice when a maps app is available. It should open once, and users should still get the "Maps are not open" alert when no maps app can handle the request.

Right now the handler builds a MapLaunchOptions with the provider Name and calls Map.Default.TryOpenAsync. When that returns true it also calls OpenAsync with the same location and options. The existing comment already says TryOpenAsync opens the maps app when it returns true, so the follow-up OpenAsync opens it a second time. Only the false branch shows MidevoUserDialog.Alert. I'll drop the OpenAsync call and invert the condition, so the alert is the only thing that runs and only when TryOpenAsync returns false. I'll also update the comment to say that false means no maps app handled it.

I'm keeping TryOpenAsync rather than switching to OpenAsync alone, because its boolean gives a clean fallback without relying on exceptions for the no-app case. The surrounding try block stays as it is. A test should mock the map service and check two cases: on success there is one open call and no alert, and on false there is exactly one alert.